When a company is created with "Create Company", its first financial year is saved with no name. GL Account Opening and similar screens show a blank entry in the financial-year list for that company. The first year should get a name like other years, in the form "2025-26", so users can see which year they are working in.

Right now the create-company batch adds the company row and then adds a finyear row with only company, fy and [date]. That [date] comes from DTPFY. The description column is never filled, so any year combo that displays description probably shows nothing for the new company. The fix is to write description in the same insert as another parameter. I build that value from DTPFY.Value as the four-digit year, a hyphen, and the two-digit form of the year after it. The label is the calendar year of the picked start date, so a start in January or March would also be named that year-to-next. That matches how the value is formatted here, but I should check it against how other years are named. The fy number still comes from isnull(max(fy),0)+1 across the whole finyear table, not per company, and I am leaving that alone. Computing the text in VB instead of in T-SQL keeps the SQL simple and uses Format, which the form already relies on.

A test should create a company through the form, open GL Account Opening, select that company, and assert that the FY combo shows the expected name for the current financial year's start. The rate period and rent setting screens are changing at the same time for a separate listing issue.